The screen fade in the Director never fully reaches its target alpha. The loop stops just short, so a fade to black leaves the screen slightly see-through, and a fade back in leaves a faint tint. When the coroutine finishes, the fader should sit exactly at the requested alpha.

The fade coroutine reads the current alpha and lerps toward aValue while t < 1.0, stepping t by Time.deltaTime / time. Because the loop exits as soon as t reaches 1, the last colour it writes is Mathf.Lerp(alpha, aValue, t) for some t below 1. The existing comment admits this and says a later check uses 0.95 rather than 1 to cope. The cause is the loop bound, not the lerp. I will set the material colour to (0, 0, 0, aValue) once, right after the loop. This guarantees the end state whatever the frame timing, and keeps the loop as it is. Pushing the bound to t <= 1 would still depend on how the deltaTime steps land.

After the loop, the code re-reads alpha from the material. It will now read aValue exactly, which the follow-up fade-in logic should handle. The 0.95 check probably still works, though I should look at it. I will also replace the comment. A test should drive the fade with fixed 0.02 s frames and assert that the fader alpha equals the target once the fade completes.